The `CriterionOperator` members are spelled inconsistently across the client forms. This file uses the misspelled `GraterEqual`. Other forms use `GreatherEqual`, `GreaterThanOrEqual`, `greaterOrEqualTo`, `Greather`, `EQUALS` and similar variants. Code that uses the unified operator names should compile, and the "valid recipes" filter should keep behaving exactly as it does today: a prescription stays listed while its end date, or computed end date, is today or later.

The valid-recipes hidden filter builds an Or group, `rec5`, with two criteria. The first compares `siaIntakeEndDate` with the `CURRENT_DATE` parameter. The second covers recipes without an end date: it adds a period-dependent number of days, chosen by a `Case` on `sichPeriod` and cast to Int32, to `siaRecipeDate`, then compares the result with `CURRENT_DATE`. Both comparisons use `CriterionOperator.GraterEqual`, a misspelling that matches none of the names other forms use.

The operator set is being unified around names like `GreaterOrEqual`, `LessOrEqual`, `Greater`, `NotEqual` and `Equal`. So the fix here is to rename both usages to `GreaterOrEqual`, not to keep per-file aliases alive. The semantics must stay "greater or equal". Today stays inclusive, and I must not drift to strict `Greater`.

The other forms with `GreatherEqual`, `lessOrEqualTo`, `greaterThan`, `EQUALS` and the rest need the same treatment. Any remaining reference to an old spelling should fail to build. A useful test pins down that a recipe whose end date, or computed date, equals today is still listed, and one from yesterday is not.